When a brightness cell in the group display grid is edited, the undo step does not restore the previous values. Undo should bring back the exact brightness settings from before the edit, so users can safely experiment with display and LED brightness.

Right now the cell-edit handler assigns groupDisplay.Brightness straight to brightnessSettings. That is the live array, holding the same DisplayBrightness objects the display uses. So any change made through brightnessSettings, or any state the undo entry captures from it, points at the same objects as the current settings. After the edit lands, the "before" state has already been overwritten, and undo has nothing distinct to go back to. The edited cell's old value is read separately for the undo description, which explains why the description can look correct even though the restore does not.

The fix is to deep-copy the array right after the bounds check in the handler. I map each element through Clone() and cast it back to DisplayBrightness. Copying only the outer array would not be enough, because the elements are reference objects and LEDsBrightness is an array inside each one. This relies on DisplayBrightness.Clone also copying LEDsBrightness, so I still need to check that Clone produces an independent LEDsBrightness array. A test should edit the row 0 Brightness value and also an LED value, undo each edit, and assert that both are restored.